The build is fragile around the name `Path`. Many places in the game's code call `Path.Combine`, `Path.GetExtension` and related helpers unqualified, meaning the file-system helpers. Those calls break or become ambiguous as soon as a project type with the same short name is visible. The same applies to short type names such as `ScenarioParameters` inside the content-creation models. These places include mod loading, scenario export, keybindings, heightmaps and localisation export. The goal is for all of them to compile and to resolve file paths exactly as they do today.

Right now the scenario content model builds `obj.saveFilePath` with an unqualified `Path.Combine(this.modFolderPath, this.saveFilePath)`, so mod folder "Mods/A" with "s.sav" gives "Mods/A/s.sav". The same unqualified pattern appears in the mod loader (desc.json, code, assets and content subfolders, and the .dll and .json extension checks), the exported-scenarios mod path helpers, keybindings initialisation, heightmap lookup and exported file naming. All of these rely on `Path` resolving to `System.IO.Path` through a using directive. I suspect something named `Path` is probably visible inside the `ProjectAutomata` namespace, and a name in the enclosing namespace takes priority over one brought in by a using. The cleanest fix that leaves no room for doubt is to write `System.IO.Path` in full at each call site. Renaming or aliasing the other type would reach into code I don't want to touch here.

The content model has a similar problem with its own nested `ScenarioParameters` model class. Inside it, `ScenarioParameters.ObjectiveConstraintPair` can bind to the model rather than the runtime type. The outer `FromRuntimeType` already writes `ProjectAutomata.ScenarioParameters`. I'll qualify the pair's `FromRuntimeType` parameter, the `Get` return type and the constructor call the same way. While I'm there, I'll drop the redundant `= false` on `winOneMode`, since a bool field already defaults to false.

Every change is a name qualification or drops a redundant initialiser, so behaviour should not move. The remaining files that use bare `Path` still need a search. A test should check that the combined save path, mod subfolder paths, heightmap file paths and the keybindings file path come out byte-for-byte as before. It should also check that an objective/constraint pair round-trips through `FromRuntimeType` and `Get`.